If every cannon in a turret's fire order has a wait time of zero after firing, one firing starts an endless chain of immediate shots. The game hangs or overflows the stack. Zero-wait chaining should still work, but a single trigger should go around the fire order at most once.

Today, once a cannon fires, the code checks the current device's waitTimeAfterFiring. If it is positive, it clears canFire and starts fireTimer. Otherwise it calls fireNextCannon right away. That is how zero-wait entries fire together in one call. Nothing limits the recursion. If every entry in fireOrder has zero wait, fireNextCannon keeps calling itself without end. Even a partly configured turret can hit this while a designer is testing it.

I'll keep a count of chained shots in a field and go on chaining only while the count, after incrementing, stays below fireOrder.Length. That way every cannon fires at most once per trigger. When a positive wait ends the chain, or the cap is reached, I reset the count to zero so the next trigger starts fresh. A boolean "already chaining" guard would not work, because it stops legitimate chains of several shots. A test should use an all-zero-wait fire order and assert that exactly fireOrder.Length shots fire and that the call returns. Mixed orders should keep their current chaining.